When a formula cell's cached value is an Excel error value, it is currently turned into a plain string. Reading the cached value back then returns text instead of an error, so errors get lost or misread. Error values should come back as error values.

Right now the cached-value setter in CellFormula switches on the TypeCode of the incoming value. Numeric types become a double through Convert.ToDouble. Object, Char and String all go through Convert.ToString with the invariant culture. An ErrorValue2 probably reports TypeCode.Object, so it lands in that second group and gets flattened to its string form. GetCachedValue then hands back a string, and a caller cannot tell it apart from a real text result.

The narrowest fix is inside the Object/Char/String case: if the value is an ErrorValue2, store it as-is, and otherwise keep the string conversion. I'll update the comment so it mentions the exception. I'm not adding a separate TypeCode branch because errors share TypeCode.Object with other objects that should still become strings. Code that reads cachedValue, such as GetCachedValue and any save path, probably assumes it is always a double or a string, so those spots still need a look. A test should set an ErrorValue2 as the cached value and check that the same error instance, not a string, comes back. It should also confirm that ordinary objects and chars are still stored as strings.